Under Mono, the Exclude check box in the Training Set grid misbehaves. Ticked rows show an empty box. Unticking a row with the mouse does not hold: when the grid is read back into the model, the row is excluded again. The box should show each row's real state, and a mouse click should toggle it reliably.

Today the grid setup fills the Exclude cell through CreateCells. gridTrainingSet_CellClick writes the toggled value back as the string "True" or "False". Mono's check box draws the string "True" as an empty box, so ticked rows look unticked. The column is also editable. Mono raises CellClick on the mouse press, and then its own editor toggles the box on the click that follows. That value is committed later and undoes the handler's untick. The model then ends up excluded again when ApplyTrainingSetGridChanges reads the grid.

I'll make the Exclude column ReadOnly so the CellClick handler is the only thing that toggles the box. Setting the value from code should still work on a read-only cell, though I should confirm that under Mono. After CreateCells I'll set Cells[0].Value to row.Exclude as a bool, and the handler will write a bool too. Whatever reads the cell back probably still needs a check that it copes with a bool as well as a string. A test should load a row with Exclude true, simulate the mouse down, up and click, and then assert both that the cell is false and that the model row is no longer excluded.